The mini-game scripts, including the hedgehog syllable level manager, are written against the old SelbeRio utility library. That library is being replaced by the EduUtils library, which a headless host uses to load scenes, feed in pointer input and report when a game ends. Until the scripts move over, they don't compile against the new library and can't be run or tested through the host.

Right now HedgehogFindSylabesLevelManager imports SelbeRio.Events, GameUtil, Interface and Sound. ReplayLevel compares the incoming type against SelbeRio.Events.MouseEventType.Down. The end-of-game paths call die with (int)EndStatus.Good or (int)EndStatus.Neutral. In EduUtils the enum values are MOUSE_DOWN and MOUSE_CLICK, and the end status enum is FeedbackType, with Die = 0, Good = 1 and Neutral = 2. So I switch the usings to EduUtils, compare against MOUSE_DOWN, and pass FeedbackType.Good or FeedbackType.Neutral to die. I'm not adding aliases or a shim for the old names, because the other game scripts (WordSubStringGame, HedgehogFindSylabes, CatsSwinging) get the same rewrite, and keeping one vocabulary is cleaner.

The int values matter because die takes an int and the host reports it as Status. I still need to confirm that EndStatus.Good and EndStatus.Neutral had the same numbers as the FeedbackType members, or results could shift. Down maps to MOUSE_DOWN, which fires on press, so replay still responds on press rather than on release. A test through the host should load the scene and check that a click replays the level. It should also check that winning reports "die: 1" and that running out of lives reports "die: 2".